Several scripts cast values that already have the right type: results of `Instantiate` are cast back to the prefab's type, and divisors are cast to float when the dividend is already float. The casts add noise and suggest the types are uncertain. Remove them without changing any behaviour.

In `PlayerController`, the ally spawn code casts `Instantiate(ally.prefab)` to `GameObject`. Since `ally.prefab` is probably declared as `GameObject`, the generic `Instantiate` already returns that type, so the cast does nothing. The same holds in `SetObjActiveOnLevel`, where `Instantiate(center) as Center` can drop the `as` if `center` is typed `Center`. I need to confirm both field types, because if either field were a plain `Object`, dropping the cast would stop the code from compiling.

In the `energy_percent` calculation and in `UpdateIndicator`, the numerator is already cast to float. The divisor `stats.GetMaxValue(...)` is probably an int, so it is promoted to float anyway and the division stays floating-point. The numerator cast must stay, or integer division would truncate. If `GetMaxValue` returned a double, the result would become a double and break the assignment, so I should check its return type. There is no behaviour change to test. The project compiling, and energy and indicators reading the same values as before, is enough.